In the helper app, closing the log window with its close button does not reliably hide it. Once a double-click on the tray icon has shown the log, clicking close can leave the window visible. Closing should only hide the log window: the app should keep running in the tray, and a later double-click should bring the window back. A regression test should cover this, alongside the existing tray-helper tests.

In Form_MAIN's FormClosing handler, a UserClosing close minimizes the window, sets Visible to false, calls Hide and cancels the close. The tray double-click handler probably sets _displayForm so that SetVisibleCore lets the window appear. The comment that goes with the fix names "Ascunde" as a hide path that already clears that flag. Because the close path leaves _displayForm set, SetVisibleCore probably keeps the window visible even though Visible = false is requested. The smallest fix is to clear _displayForm in the closing handler before hiding, the same way Ascunde does. Calling Ascunde from the handler would also work, but I want to check what else that method does before relying on it. Exit-time closes, which have a reason other than UserClosing, do not take this branch and are unaffected.

For the test, I invoke notifyIcon_MouseDoubleClick through reflection with a left double-click and assert that the form is visible. Then I call Close and pump messages with Application.DoEvents. The form must end up not visible and not disposed, which proves the close was cancelled rather than completed. Helper.Close from code should arrive as UserClosing, but I'll confirm that. Cleanup must still stop the listener, so I move the existing finally-block logic into a private static Exit helper. It invokes Form_MAIN_FormClosing with ApplicationExitCall and then disposes the form, and both the existing test and the new HA5 test call it.